The archive dialogs' code-behind is hard to read because of misleading or garbled names. The options dialog calls the templates view source "recognitions". It has a checkbox named "chkbarchiveoSend" and a model property misspelled "ArchiveOnSendButtoinClicked", even though the setting it mirrors is ArchiveOnSaveOrSend. Its filter handler is named after recognitions, and the filters use pattern variables like "templateModellist", "grp", "tm" and "tg". Other dialogs use names like "rt", "i" and a local that shadows "Model". I want clearer, consistent names with no change in behaviour, so future fixes to filtering and archiving are easier to review.

The options dialog constructor looks up two CollectionViewSource resources and binds one to RecognitionTemplates and the other to TemplateGroups. It then copies the app settings into the options model. One of those values passes through a model property spelled ArchiveOnSendButtoinClicked. That name is misspelled and also describes a button click. What it actually holds is the ArchiveOnSaveOrSend setting, which covers saving as well as sending. The save path copies it back the same way. I want the model property to carry the same name as the setting, so the round trip reads as a plain mirror.

Renaming that property reaches past this file. The declaration on the options model has to change, and so does any change notification that passes the property name as a string. The XAML binding on the checkbox has to change as well. If the binding path is left stale, WPF does not fail the build; the checkbox silently stops reflecting the setting. I have to check that binding by hand. The checkbox itself, chkbarchiveoSend, gets a readable x:Name. That one fails loudly at compile time if the XAML and the code-behind disagree, because it is referenced where the dialog collapses it for any settings source other than "Outlook" under a case-insensitive comparison.

The filter handler Recognitionsviewsource_Filter is attached to the templates view source, whose resource key is already templatesviewsource_name. Naming the handler after templates matches what it filters. The Filter attribute in the XAML resource must be updated with it. Inside the handler, the pattern variables become template and selectedGroup. The acceptance logic stays exactly the same. An empty group or an empty Id still accepts the item. Otherwise an item passes if it matches the selected group case-insensitively or belongs to workflow, security or unknown. The handler reads a field named model rather than archiveModel. It is unclear why, and this is a rename pass, so I leave that reference alone.

In the group-selection handler, a (string) cast sits in front of SelectedValue.ToString(). ToString already returns a string, so the cast does nothing. Dropping it leaves the behaviour identical, including what happens when SelectedValue is null.

The other dialogs get the same treatment. The archive control's filter uses template and selectedGroup in place of tm and tg. The folder dialog's TemplateChanged handler declares a pattern variable Model that reads like the class-level Model property, so it becomes folderModel. The index-building method uses recognitionTemplate and item in place of rt and i. Each filter now reads the same way. One difference then becomes easier to spot. The archive control compares template.Name against "unknown", while the options dialog compares TemplateGroup. This pass deliberately does not change that. Whether it is intended deserves its own look.

The goal is zero behavioural change, so tests should pin current behaviour rather than anything new. The ArchiveOnSaveOrSend setting should survive opening the options dialog and saving it. The archive-on-send checkbox should be collapsed for a non-Outlook source and visible for "outlook" in any casing. The templates filter should accept workflow, security and unknown templates plus those in the selected group, and accept everything when no group is selected. A build plus a quick manual check that the checkbox binding still works covers the XAML risk.